The progress forwarder takes a reset event type, but it always passes INVALID to the mission and achievement managers and drops the caller's value. Reset-on-event tasks, such as those cleared when a coin or item is obtained, therefore never reset. The caller's reset type should reach both managers.

OnProgressEvent already accepts _resetEventType, which defaults to INVALID. It then hardcodes (int)USERTASK_RESET_EVENT_TYPE.INVALID in both calls, to MissionManager.Instance and AchievementManager.Instance, so the parameter is dead. MissionManager.OnProgressEvent runs its reset pass only when _resetEventTypeID is not NONE. INVALID equals NONE, so that pass is always skipped. The fix is to forward _resetEventType as it is. Both managers already take an int, and the parameter is already an int, so no cast is needed. Callers that omit the argument still get INVALID and behave exactly as before.

I still need to check that callers which should trigger a reset, such as coin and item obtain, actually pass ON_OBTAIN_COIN or ON_OBTAIN_ITEM. AchievementManager's handling also needs a look, to confirm it reads the value the way MissionManager does. A test should send a progress event with a reset type and check that a task carrying that reset flag is cleared and saved. A second test should confirm that the default call leaves progress intact.